The stage-select block setup in ScriptStageSelecter uses the local variable names positions, level1 and level2. They don't say what they hold. One is the block's column in a two-row grid, and the others are the world number and the stage within that world that make up the "W-S:" label. Rename them so the layout and label logic read clearly, with no change in behaviour.

Start derives an id from the game object's name. From a subposition it computes a grid column, which is subposition itself when below 6 and subposition minus 6 otherwise. The x coordinate is -433 plus 173 times that column, and y is 157, shifted when subposition is above 5. That column is stored in a local called positions, which reads like a count or a collection rather than one column index. Later, level1 and level2 hold the world number and the stage within the world. For id below 9 they are 1 and id+1. Otherwise they are floor(id/9)+1 and id%9+1, and they are joined into the stagenum TextMesh text. Those names hide that meaning, even though the nearby comments already talk about columns and "9 stages per world". I'll rename them to column, world and worldstage.

This is a pure local rename, so nothing outside Start is affected, and the arithmetic, the branches and the label string stay the same. I'm not touching the FloorToInt call on integer division. I keep level1/level2 from becoming fields so other code needs no changes. To confirm, blocks such as id 0, 8, 9 and 19 should still land at the same positions and show labels like "1-1:" and "3-2:" as before.